The charge-strategy handler in the BrideDor charge module uses meaningless local names such as str2, str3 and iapi. A reader has to trace each one back to its assignment to learn that it holds the charge amount, the JSON reply, or the sale-strategy API client. Please give these locals descriptive names so the request handling and LoadData are easier to follow and review. Behaviour, output and error handling must not change.

The request handler reads memberID and chargeAmount from the query string. It passes the parsed amount to LoadData, writes the result, and ends the response. The catch block handles parse and lookup failures. LoadData builds a CustomerVisitInfo and calls ApplyChargeSaleStrategy on a ChargeSaleStrategyAPI instance. The trouble is naming only. memberID is already clear, but the amount string is str2, the reply is str3, and the API client is iapi. The comments around this code already talk about chargeAmount and the write that follows. The names should match those comments.

I'll rename str2 to chargeAmount, str3 to data, and iapi to strategyApi. The handler's chargeAmount is a string local in one method. LoadData's decimal chargeAmount parameter lives in another method, so the two don't clash. I'm not renaming LoadData, customer, result or entity, because they already read fine. Changing the method signature would also widen the edit for no gain. I'm also leaving the known quirks alone. The Trim calls sit outside the try, the JSON is built by concatenation, and Response.End aborts the thread. Any of these would be a behaviour change, not a rename. No other file refers to these locals. A test should pin down two things. A valid member and amount must give the same JSON reply as before, with the donation amount formatted to two decimals. An unparseable chargeAmount must still return the same error reply.